When a table copy fails partway through, the rollback decision relies on a local flag that is set by hand next to BeginTransaction and Commit. The rollback should instead depend on whether the destination connection actually has an open transaction. This keeps error handling from drifting out of step with the real transaction state.

Right now the copy routine opens a reader over the source table and builds a CREATE statement, which it runs with ExecuteSql. It then calls BeginTransaction on destinationDb and inserts the rows in a do/while loop until no record is left, and then commits. A local transactionOpen flag is set to true right after BeginTransaction and back to false after Commit. The catch block uses that flag to decide whether to call Rollback. The flag only copies state the connection already holds, and it can give the wrong answer. For example, if Commit throws, the flag stays true, and whether the transaction is still open at that point depends on the connection.

I want to ask destinationDb.IsOpenTransaction() in the catch and drop the flag. That ties the rollback to the real state instead of a shadow copy. The DbHelper copy of this routine has the same pattern and needs the same change. I also need to check that IsOpenTransaction exists on the connection type and reports correctly both after Commit and after a failed BeginTransaction.

Tests should cover three cases. A failure during CREATE should not call Rollback. A failure during the insert loop should roll back. A successful copy should return the row count with no open transaction left behind.